The report screen module registers for, switches on and sends events using bare integers: 24 for language changes, 21 for the star total, 1 for game-type updates and 13 for camera-size changes. Nobody can tell what these numbers mean without looking them up, and if the event numbering ever moves, this screen breaks silently. These call sites should use the project's named event identifiers, so the intent is readable and stays tied to the central definitions. Runtime behaviour must not change: every listener must get the same event ids and payloads as today.

Today ReportViewModule talks to ZEventManager with integer literals. RegisterEvents subscribes to event 24, and OperateEvent switches on m_eventId with a case 24 that casts the payload to LanguageType and calls OnLanguageChange. On the send side, the gift path sends ZEventData(21, StarCount + needStar) and then 20 with no payload. The restart, next-level and home handlers send ZEventData(1, GameType.LOAD). The start-screen return sends ZEventData(13, CameraSizeType.START). The payloads make the meaning clear, but the ids on their own do not.

The problem is that these literals repeat meanings that the project probably already names centrally. The names I expect to use are ZEventTypeList.LanguageChange for the language event, and EventID.GAME_STAR_COUNT, EventID.UPDATE_GAMETYPE and EventID.UPDATE_CAMERASIZE for the others. Before I swap anything I have to check that each name resolves to exactly the number it replaces: 24, 21, 1 and 13. If any of them differs, the change would quietly reroute events, and it is no longer a cleanup. The comment above the star event talks about events 21 and 20 by number. It stays accurate as long as the values match, though I may reword it later.

The two kinds of name need different handling. The switch in OperateEvent works on an int m_eventId, and a C# case label must be a compile-time constant of a compatible type. So for the language event I use ZEventTypeList.LanguageChange, which I expect to be a const int, in both RegisterEvents and the case label. This keeps the registration and the handler pointing at the same symbol. I still need to confirm that EventRegister accepts that type directly. EventID looks like an enum, and ZEventData's constructor probably takes an int, so at the send sites I cast with (int)EventID.X. That is the least invasive choice. The other option is to change ZEventData or ZEventManager to accept the enum, but that would spill into other files, and I want this change confined to this module.

The literals 20 and 23 stay as they are for now. I have not confirmed which named identifiers, if any, match them, and guessing would risk the same silent rerouting I am trying to avoid. They are worth a follow-up once I have checked the definitions.

There are a few edge cases. The restart handler sends UPDATE_GAMETYPE in two branches, and their order differs. In the first branch event 23 goes out before the LOAD event, and in the second it goes out after. I keep both orders exactly as they are and change only the id expression. The same goes for the assignment of m_mathchType to MatchType.Infinite before the LOAD dispatch in the next-level, restart and home paths. That ordering is deliberate, and it must not move. The star payload is still StarCount + needStar, computed after CurrentPackageID is incremented.

A test should pin down that behaviour does not change. With a stub ZEventManager or a recording listener, the test should check that RegisterEvents subscribes to the id the language constant has, and that a LanguageChange event still reaches OnLanguageChange. It should also check that each UI action emits the same sequence of (id, payload) pairs as before, for example 21 then 20 for the gift, 23 then 1 in the first restart branch, and 1 then 23 in the second. The simplest guard of all is a compile-time or unit assertion that each named constant equals the literal it replaced.